The coroutine that removes a hit target names its parameter `gameObject`, which hides the component's own `gameObject`. It reads as if the script destroys itself. The code should say plainly which object loses its collider and is destroyed, with no change in behaviour.

Today `KillOnAnimationEnd` takes the object that was hit and turns off its `CircleCollider2D`. If `countCollision` has reached `numberOfObjects`, it looks up `btnNextLevel`. It then waits for `audioObject.clip.length` and calls `Destroy(gameObject)`. Because the parameter is named `gameObject`, it shadows the inherited `MonoBehaviour.gameObject`. Both the collider access and the `Destroy` call act on the target that was passed in, not on the object that holds this script. That is correct, but anyone reading it would expect the opposite. A later edit inside this method that means the script's own object would quietly hit the target instead.

I'll rename the parameter to `contactObject` and update its two uses. I'd rather do that than write `this.gameObject` wherever the script's own object is meant, because the ambiguous name would still be there. The callers should need no change since they probably pass the argument by position, but that still needs a check. A test should confirm that hitting a target disables that target's collider and destroys only that target after the clip ends, while the object holding the script survives.